The access-level checks that decide whether the signed-in user is an administrator, a plain user or a boss ("jefe") are hard to read. Each one declares a throwaway local with a cryptic name, sets it to an empty string, then immediately overwrites it with the query result. The administrator abbreviation is even reused in the user and boss checks, where it means nothing. I want these checks to read clearly and match the naming cleanup going on elsewhere in the data layer. How users are classified must not change at all.

Each of the three role properties returns false when Nombre_Usuario is null. Otherwise it runs a single-value query through S_ConsultasGenericas().Consultas_1_Dimension and turns the first element into a string. The query yields 'true' or 'false' from a CASE over the administrador and jefe columns, or 0 via isnull when no row matches. That string goes into a local called adm, which is first set to "" for no reason. It is then compared against "true" and "false" to set the backing field administrador, usuario or jefe. The dead initialisation and the name adm are the whole problem. In the usuario and jefe checks the name actively misleads, because it suggests an administrator test.

I'll rename the local to resultado in all three places and fold the declaration and assignment into one statement. I'm choosing a neutral name over role-specific ones like esJefe because the value is a raw string, not a boolean, and the same pattern repeats three times. That matches the renames happening in nearby code: aux and vigent become condicionVigente, and sql and consulta become conexion and reader. I'm not merging the three properties into a shared helper, even though the duplication invites it. That is a bigger structural change, and I want this one to be purely cosmetic.

The query text, the quote doubling on Nombre_Usuario and the two string comparisons stay exactly as they are. When no row matches and the result is "0", it matches neither branch. Whatever the code does after that must be left alone. A test should pin down the current outcomes for an administrator, a boss, a regular user, an unknown name and a null name in each of the three properties, so the rename provably changes nothing.